Opening a wave file as a source for the directivity (polar) plot fails. The wave-file source of directivity recordings is only a placeholder, and every property and data read throws "not implemented". The directivity plot should be able to use a recorded wave file the same way it uses a text file of levels. That means reporting the file's name, channel count, sample rate, sample count, per-channel input gain in dB and per-channel samples.

Right now AudioFileAdapter's constructor throws NotImplementedException. So do IsAudioFile, Channels, FileName, SampleRate, SampleCount, Gain and GetData. Nothing that goes through IFileAdapter for a wave file can work, even though the AudioFile it is built from already holds everything needed. The fix is to keep that AudioFile in a readonly field and delegate to it. IsAudioFile is simply true. Channels, FileName, SampleRate and SampleCount come straight from the file, and GetData(channel) returns file.get_Data(channel). I'm not copying or caching anything, because the adapter is a thin view and the file is already the source of truth.

Gain is the only part that needs shaping. AudioFile exposes input gain one channel at a time through get_InputGain(short). So I build a fresh double array sized by Channels and fill it per channel, in dB as the summary says. A new array on each read means callers can't change the file's gains through it. Two things still need a look: whether a zero-channel file should give an empty array, which the loop gives, and whether Change and Exit ever need to fire here. The text-file path already has tests. A test for this adapter should probably pin down that the reported fields and per-channel gain and data match the underlying file.